Build messages are carried by several different structured types across the build pipeline: the project node, the config provider's output queue, the add-in's task enumeration, and the log-sink interface. Some sinks also implement an interface from a different namespace. Sinks, task lists and error tasks need to share one message type, so that a structured message passes from the builder to Visual Studio tasks without mismatches or conversions.

Right now ProjectNode works with BuildMessage2 throughout. AddErrorTask takes one, and BuildMessageTask stores one in a readonly field that BuildErrorTask and UrlTask pass through their constructors. Meanwhile the builder's OutputBuildMessage on IFormattedBuildLogLineSink takes a StructuredBuildMessage. The log sinks implement a ZalmeZa.Building interface but already take a BuildMessage parameter. So there are three names for what is probably the same payload. I am settling on BuildMessage as the single type because the sinks already use it.

In this file the work is a type substitution in five places: AddErrorTask, the BuildMessageTask field and constructor, and the BuildErrorTask and UrlTask constructors. Other places must follow in step. ConfigProvider's OutputBuildMessage default parameter and QueuedMessage.info change. The add-in's TaskItems enumeration and its local list change too, and that code writes into message.d, so BuildMessage probably needs the same field names as BuildMessage2. That still needs checking. The sinks move to the VisualGDB.Builder interface. CallbackBuildLogSink will call WriteMessage on ILineSink instead of WriteLine, and that method probably needs to exist there. Default values still mean "text only", so the default(BuildMessage) path has to keep working. A test should send a structured message from a sink through OutputBuildMessage into AddErrorTask and check that remote-file tasks are still created and still cleared.